The test that checks an error reply from the server reaching the caller as a ServiceException runs through a player load. Player loads probably no longer leave that failure on the caller's task. The test should go through a call that still does, so the behaviour stays covered.

ErrorReplySurfacesAsServiceException calls Player.Load("no-such-player"), completes the request, and expects a faulted task. It expects a ServiceException with Error.Code.NotFound whose message contains the id. It also expects Connected to be true and ActiveRequestCount to be 0. Other services change with this work, and player load errors are probably handled inside the service now, not handed to the caller. That would stop this test from checking what its name says. I still need to confirm how Player.Load handles errors now.

I will not rewrite the assertions. I will keep them and use a call that still handles its own errors, so the failure ends up on the caller's task. Spell.SpecUnlock fits, with an id that does not exist, 987654. It returns a Task of Proto.Item. The message check then looks for "987654". The checks on Connected and ActiveRequestCount stay as they are, because an error reply still counts as a reply. I will add a short comment that says why a spell call is used.